The devices/cameras link form starts a 1 ms thread-pool poll that keeps firing after the form closes, for the life of the process. The closed form stays alive and its callback keeps running. Sibling forms have the same leak. Closing a form should stop its polling. Overlapping 1 ms callbacks should also stop racing each other when they check and start the status-bar worker.

Right now the form registers DumpDisplayStatusBarMessage with ThreadPool.RegisterWaitForSingleObject, using a 1 ms timeout and executeOnlyOnce false, and throws away the return value. Nothing sets eventDumpDisplayStatusBarMessage, so the callback fires on every timeout. With no handle there is no way to stop it, and frmDevicesCamerasLink_FormClosed is empty. The pool keeps the form reachable and keeps invoking the callback after close. A second problem: at 1 ms the callbacks can overlap. Two of them can both see the worker idle and both call RunWorkerAsync, and the second throws InvalidOperationException.

I'll keep the RegisteredWaitHandle in a field and call Unregister(null) in FormClosed. That runs after InitializeTreeView has set the field, so the handle should not be null there. I'll also mark DumpDisplayStatusBarMessage as MethodImplOptions.Synchronized so only one callback at a time checks the worker and starts it. That locks on the instance. I prefer it to a separate lock object because the method body stays untouched, and it matches what I'm doing in frmSynchronizationSelectTargets. frmSynchronizationSelectTargets and the AgentService properties form get the same unregister-on-close fix. The agent test currently only disposes the form, which may never raise FormClosed. It should Show and then Close the form so the unregister path actually runs without throwing.